Several read methods in the Asset data-access classes assign their materialized query to a local variable like list or result, then return it on the next line. The extra variable adds noise. Simplify these methods to return the query result directly, keeping behaviour unchanged.

The company lookup opens a context and builds its CRM_Company_tb projection from CRM_Company_tb.AsEnumerable(). It calls ToList, stores the result in a local named list, and returns it. The asset log, tiny-work and results-log readers do the same with a local named result. The variable serves no purpose. Nothing inspects or changes it before the return. The comments note that the navigation properties load lazily while the context is open. So the one thing that matters is that ToList still runs inside the using block.

Returning the ToList expression directly keeps that. The return expression is evaluated before the using block disposes the context, so materialization order does not change. I'm deliberately leaving the AsEnumerable-then-project pattern alone. Moving it into a server-side projection would change the query shape and loading behaviour, which is outside this cleanup. Existing tests should show the returned lists, including fields filled from navigation properties such as TitleTypeOwner, come back populated as before.